When a falling-gold or monster-drop ID has no matching gift package, the error is logged but the ID stays at the head of its list. Every later drop hits the same bad ID, so all the valid drops queued behind it never appear. For falling gold, the package object created for the bad ID is also left in the scene. A bad ID should cost only its own drop, and the valid ones after it should still fall.

Today, in the falling-gold path, `SceneMgr` looks up the gift for `m_fallGoldItemIDList[0]`. If the gift is null, it logs "can't find giftPackageId" and returns before the `RemoveAt(0)` that the success path runs. The monster path does the same with `m_monsterFallItemIDList`. So the head ID is never consumed and blocks its list for good. In the gold path, the object `a` has probably already been instantiated for this drop, and on the early return it stays in the scene with no gift attached.

The fix is to remove the head ID before returning, and in the gold path to destroy `a` as well. The monster path appears to have no such object at that point, but that is worth a check. I could instead loop on to the next ID at once, but dropping only the bad one keeps the existing pacing: the next ID waits for the next interval. A test should queue an unknown ID ahead of a valid one. It should check that the first interval logs the error, shortens the list by one and leaves no stray object, and that the next interval spawns the valid gift. It should check the same for the monster list.